The Android app's layouts and widgets are being reorganised: many views get new ids (login fields, create-user form, equipment detail and comment screens, search screen), several layouts get new names, and a new bordered drawable, an extra button and an image view are coming in. The resource id class still uses the old names. Activities written against the new names do not compile, and any that still use old names would look up views that no longer exist. The resource constants need to match the current layouts and drawables so every screen builds and finds its views.

Right now the Id class exposes names like UserText, passwordtext, OkB, NUserB, Pwforgotten and errorlabel for the login screen. It has BM_nr, BM_bez, BM_sn and the other BM_ fields for the equipment details, and vornametext, nachnametext, logintext, pw1text and pw2text for the create-user form. The Layout class has BildM, BM_KOM, CRBM, CRUser, Main, PWF and QRead. These names no longer match what the layouts declare, so the constants are out of step with the XML. Code that calls FindViewById or SetContentView with the new names fails to build.

I rename each constant and keep its numeric value. For example, UserText becomes LoginUser and stays 0x7f050052, BM_KOM_TXT becomes BMTXT at 0x7f050012, and Main becomes main at 0x7f030005. Because no existing value moves, anything that holds an id numerically still lines up. I could keep the old names as extra aliases next to the new ones to soften the switch. But this class has to reflect exactly what the resources declare, and duplicate names for one id would only hide stale call sites. I prefer that a stale reference fails at compile time.

The new resources go at the end of their sections with the next free values. The border drawable gets 0x7f020010, following weeks at 0x7f02000f. In the Id section, imageqr and contentFrame already take 0x7f050074 and 0x7f050075, so button3 gets 0x7f050076 and MyImageView gets 0x7f050077. I need to confirm that nothing else already uses those two values.

Some renames change only the letter case: myButton to MyButton, pwftext to PWFText, Main to main. C# is case sensitive, so every caller of these has to be updated even though the name looks almost the same. Some names are now generic and easy to confuse, such as button2, button8 and button9 for the create-equipment buttons, and scrollView1, TableLayout1 and webView1. The callers must map each of these back to the right widget: button8 replaces CRBbild, button2 replaces CRBcreate and button9 replaces CRBverwerfen. buttbmändern still carries an umlaut, which is a legal C# identifier, so I leave it alone.

The activities and fragments probably need the most follow-up work. Every FindViewById and SetContentView that used an old id or layout name has to switch, including Resource.Layout.Kamera, BM_KOMA, CRB_ChangeDetail, CRU, main, PasswordForget and CQ. The border drawable file itself and the layouts that hold button3 and MyImageView also have to exist. I still need to check which screen uses those two views.

For verification, a clean build is the first check, because a missed rename shows up as a compile error. Beyond that, I would open each screen and confirm the renamed views come back non-null: login with LoginUser, LoginPassword and LoginError; the create-user form with the DC_ fields; the equipment detail fields; the comment screen; and search with Suchfeld and Suchbtn. The check should also confirm that button3 and MyImageView resolve on their screen and that the border drawable loads without a missing-resource error.